The WS-Enumeration request message `EnumerateOpRequest` types its WS-Management `ResourceURI` and `SelectorSet` headers with the types from the Mfp `Framework.Management` namespace. Callers that build these headers with the Dss `Framework.DataAccess.Client` types cannot pass them in without converting. The enumerate request should take and expose the DataAccess client header types directly, so one set of header objects works across both services.

Today `EnumerateOpRequest` is a message contract in the `IXVEVO.Mfp.App.Web.Services.Framework.Enumeration` namespace. It has two message headers in the wsman namespace, `ResourceURI` and `SelectorSet`, both typed from `IXVEVO.Mfp.App.Web.Services.Framework.Management`. It also carries the `Enumerate` body member, and its constructor assigns all three. The request is wanted to share the header types from `IXVEVO.Dss.App.Web.Framework.DataAccess.Client`. The simplest way is to retype the two fields and the matching constructor parameters to those types. The `MessageHeaderAttribute` namespaces, the body member and its `Order=0` stay as they are.

The alternative is to keep the Management types and add conversion helpers at each call site. That spreads mapping code around, so I'd rather change the contract in one place. On the wire, the header element names come from the field names and the wsman namespace, and neither changes. So serialization should be the same as long as the DataAccess `ResourceURI` and `SelectorSet` have the same shape as the Management ones, which I still need to check. I also need to find every caller that builds `EnumerateOpRequest` or reads its headers and make sure it now supplies the DataAccess types. The project must reference that assembly too. A test should build a request with DataAccess header values and check that the serialized SOAP headers match what the Management types produced before.